The default 15-second protocol timeout is written as a bare 15000 in several places: the ping constructor, both fixed-timeout Ping overloads, the ping state object, and the HTTP protocol constructors. Nothing ties these copies together, so changing the default means finding each one by hand. The default should be defined once and used everywhere, with behaviour staying the same.

Today the constructor sets m_nTimeout to 15000. Ping(IPAddress) and the overload that takes an IPv4 integer both call Ping with a literal 15000. Their comments stress that this is fixed and ignores the Timeout property. The ping state object also starts m_nTimeout at 15000. The HTTP protocol constructors pass the same literal to their base. I want every one of these to use the shared eTimeout.Default value, cast to int. This file's classes and the HTTP class can refer to it unqualified. The ping state object probably sits outside that scope, so I qualify it as StdProtocolCommon.eTimeout.Default.

The fixed-timeout overloads have to keep ignoring the Timeout property. I only swap the literal for the named default and don't route them through m_nTimeout. Their comments still say 15000 ms, so the named default should keep that value, or the comments need updating. A test should check that a newly built object reports the default Timeout. It should also check that Ping(IPAddress) still uses the default even after Timeout has been changed. Finally, the state object should start with the same default.